A launcher button whose settings name a type or function the launcher does not recognise should not behave like a real entry. An unrecognised type should hide the button, and an unrecognised function should leave it disabled, so a typo in the settings cannot produce a working-looking button.

Today the button setup in the launcher form compares against a None member. It hides a button when LauncherButtonType is None, and it disables a Function button when its function is LauncherFunction.None. None reads as "deliberately empty", not as "could not be understood". The parsing of the settings strings probably maps bad values inconsistently, so an unknown value may not end up as None at all. I am moving the enums to an Unknown member, and the function enum becomes LauncherFunctionType, so that parsing can send every unrecognised string there. I keep the rules the same: hide on an unknown type, disable on an unknown function. That is cheaper than adding a separate validity check per button.

The summary comment on the setup method must say Unknown instead of None. The settings parser, and anything else that still names LauncherFunction or the None members, needs a look. Tests should pin down four cases. A type of "Bogus" stays hidden. A function of "Nothing" is visible but disabled. A lowercase "application" type is probably still accepted. A missing target stays visible but disabled.